The game controller carries some clutter that makes it harder to read than it needs to be. Several places cast the result of Instantiate to the prefab's own type, even though the generic overload already returns that type. The deal routines copy a BaseStack entry into a throwaway local variable only to call AddCards on it once. The hint code also has a stray double semicolon. I want this tidied so the code reads cleanly, with exactly the same behaviour in card creation, dealing, the type banner and hint ghosts.

Right now GameCtrl creates objects through Instantiate in a few places: the 52 Cards built into InitialStack, the Image copy of TypeImg for the type banner, and the CardsTip ghosts used for hints (Tip, Tip1, Tip2). Each call wraps the result in an explicit cast such as (Cards), (Image) or (CardsTip). CardsPref, TypeImg and CardTipPref are probably already typed fields, since the locals they feed are declared with those same types. If so, the generic Instantiate<T> overload returns T directly and the cast does nothing. I still want to check the field declarations. If any of them is typed as a plain Object or a base class, removing the cast would break compilation rather than silently change behaviour, so the compiler would catch it.

The deal loops repeat the same pattern three times: "Stack TempStack = BaseStack[ID1]; TempStack.AddCards(Card);". The local is never used again, so indexing once and calling AddCards directly on BaseStack[ID1] does the same thing. BaseStack[ID1] is evaluated exactly once either way, so there is no double lookup and no change in ordering. The sibling-index line before it and the WaitForSeconds(0.03f) after it stay exactly as they are. So does the comment about recording the deal as a 104-character string that IEReDeal parses.

In the hint path, "Stack st = _card.CurrentStack; ;" has an empty statement at the end. Dropping it is purely cosmetic. I am leaving the IndexOf logic that walks the cards above the hinted one alone, along with the Set calls that parent the ghosts to Tip1.

I considered going further, for example caching st.CardsList.IndexOf(_card) or pulling the three deal loops into one helper. That would mean actual restructuring, with some chance of changing timing or ordering inside the coroutines. This pass should stay mechanical and keep behaviour identical, so I'm holding off on those.

There are few edge cases. The main one is the typing question above. The other is whether any of these variable names, such as TempStack, are shadowed or reused later in the same scope. Since every use of TempStack is removed along with its declaration, a leftover reference would fail to compile instead of misbehaving. No other file needs to change, because nothing public is renamed or re-signatured.

For verification, the behaviour to hold fixed is this. A fresh deal still fills InitialStack with 52 cards across the four suits with points 1 through 13. Dealing from a recorded layout string still lands each card in the same BaseStack in the same order with the same sibling indices. The type banner still shows a white copy parented under TypeImg at unit scale. Requesting a hint on a card with cards above it still spawns one ghost per card, parented to the first ghost. A comparison test of stack contents after dealing with a fixed layout string is the most useful guard.